The FTDI D2xx port code has casts that do nothing. A string argument is cast to string before the parity conversion. The timer packet spells out an int cast on a literal 0 and an object cast on null. These make readers look for a conversion that isn't there. I'd like this noise gone, along with similar clutter elsewhere, and behaviour must stay exactly the same.

When the port opens, the code parses configArgs[1] and configArgs[3] with byte.Parse and configArgs[0] with uint.Parse. Those calls take strings, so configArgs is probably a string array already, and the explicit string cast on configArgs[2] before ToFTDI_Parity adds nothing. I'll confirm the declared type of configArgs before dropping the cast. I also need to check that ToFTDI_Parity is an extension on string, so the call binds the same way without the cast. Next is the timer packet, an object array of 0, the response time, timerExpiration_delegate and null. A bare 0 literal is already an int and boxes the same way. A null element in an object array initializer needs no object cast. So the packet the host's timer receives is unchanged, and currentTimerPacket still takes element 1.

The same tidy-up is happening in the command-set code. The literal 15 passed as the message display timeout there becomes a named shared value. Two redundant local aliases for this are removed before queueing a command. DOWN's Z index is taken from the ASX_7000 axis enum instead of a bare 2. Before that last one I need to confirm that the enum's Z member really equals 2. No test should see a difference. An existing open-port test and a timer-expiry test should still pass, and a check that the packet's first element is an int 0 and its last is null would pin the layout down.